Several tooltip behaviours are wrong. When the tip text comes from the help XML file, an answer that arrives after the mouse has already left still pops the tip open; it should only fill the tip. When the page embeds that text instead of fetching it, images inside it point at paths relative to the help file, so they break; they should resolve to the help file's folder. For a tip tied to an input box, pressing F1 in the box while the tip is hidden should show it, and clicking back into the box should leave the tip that focus shows visible.

The control currently sets TipText straight from the XML "text" attribute. That works when the browser fetches the file, but when the text is written into the page, an image such as help/info.png ends up relative to the page rather than the help file. I will pass the attribute through a conversion that rewrites image sources to site paths. I prefer this to asking authors to write absolute paths, because the same XML is also served through AJAX. On non-IE browsers the F1 handler is emitted as "return (" + GetClickHandler() + ");". It probably produces broken script if the handler text already ends in a statement terminator, which would explain why F1 does nothing. Emitting "return " + handler inside the braces avoids that. The client script also needs a look: a late AJAX reply must show the tip only if the mouse is still over it, and a click into a focused box must not toggle off the tip that focus just showed.

For the late reply, I will drive the race directly in the test rather than rely on timing. I call al_ToolTip_MouseOverHandler and then al_ToolTip_MouseOutHandler on TipXml with the AJAX flag, wait 600, and expect display none with the welcome text already in place. A hover and a 200 wait should then show it at once, at 220 + 2 wide. The embedded copy, #TipXmlInPage_tiptext, must have its img src equal to _Site.BaseUrl plus "help/info.png".

The focus test becomes one sequence. A click shows the tip. Moving the mouse away to (5, 600) hides it while focus stays in the box. F1 then brings it back. Tab hides it, and clicking into the box again leaves it visible. That pins each transition I care about rather than only the first and last.